Several transfer and finance tests do not go through the screens the way a player does. They add missing scene parts themselves, call private handlers through reflection, and write slider values straight into fields. The new-team tutorial now has its own popup steps, but the first-purchase test still buys 8 players and triggers the hand-off to the cards itself. These tests can therefore pass while the real flow is broken. They should drive the tutorial, the auction bid, and the finance sliders only through taps and slides, and check what that real flow produces.

Today the first-purchase test logs in and opens transfers. It then calls GiveSkillsScrollView, which finds the view's _skillContent by reflection and adds a ScrollRect above it when none exists. It buys 8 agents in a loop and invokes TransfersAgentsBehaviour.OnTeamBought by reflection. The comment explains why: the popup had no steps for this tutorial. The test then waits, proceeds to training and asserts the squad grew by 8. That last call is exactly what I want the test to exercise. The popup now carries the tutorial, so its final step should be the thing that hands the team to the cards.

So I follow the tutorial as it leads. The player taps the popup after the menu appears and again once the agents screen is up. They buy seven bowlers and tap two steps. Once the popup is gone, they buy eight batsmen, and a last tap brings up TutorialScreenCardsBehaviour. There the test taps ShowCards and then ProceedToTraining, and the expected squad growth becomes 15.

I add two small helpers. TapTutorial waits for the TutorialPopupBehaviour, gives it 2 seconds so the step is actually waiting for input, and then taps OnTutorialTap. BuyTutorialPlayers repeats the select-and-buy pair with a 0.2 second pause. One subtle point is the gap between the two buying rounds. I wait until no popup object exists before buying the batsmen, because a popup still present would swallow the taps or leave the next TapTutorial matching a stale popup.

I drop GiveSkillsScrollView from all three tests that use it. If ScrollRect is still missing above the skill content, those tests will fail loudly instead of being quietly patched. Whether the scene or view now supplies it still needs a look when I run them.

The auction test currently picks any non-empty AuctionPlayersPanel and calls OnBetClicked on the behaviour directly. Instead I wait for the panel named _leftPanel to hold a lot, tap OnClick on it, and then tap OnInfoBetClicked, which is the path a player takes through the info panel. Filling that info panel fails on the blank scene's bid-history rows, which have no child row. The failure comes after the tapped panel is already chosen, so I catch TargetInvocationException around that one tap only and say why in a comment. The assertions on the first bet's amount and the rising NextPrice stay as they are.

The finance tests need the same treatment. The salary test writes maxValue and value on _salarySlider through the shared Field helper. I replace that with a "slide _salarySlider 1" tap. The code never sets that slider's range, so the blank slider's 0..1 holds and the expected salary becomes 1. The ticket test slides past MaxTicketPrice by 100 and expects the stored price to be clamped to the maximum. That pins down that the code sets the slider's range from the stadium data. With both changes, the reflection import in that file goes away.

What the tests must pin down is the squad growth of 15 reached only through taps, a bid recorded at the lot's previous next price, a salary of 1 after the slide, and a ticket price equal to the stadium maximum.